When the connected network is missing from the scan results, the Wi-Fi diagnostic guesses the band from the channel number with its own rule. That rule can disagree with how bands are classified elsewhere, so the 2.4 GHz advice may be wrong or inconsistent. The fallback should classify bands the same way as the rest of the tool.

Right now the band comes from `d.Net?.Band`. When there is no matching scanned network, it falls back to an inline rule. A channel above 14 is treated as "5", a positive channel up to 14 as "2.4", and anything else as "". That duplicates band logic that `Radio` probably already owns through `FreqOf` and `BandOf`. A bare channel threshold is also coarse: it assumes every channel above 14 is 5 GHz. It would probably be wrong for bands whose channel numbers overlap, since the number alone cannot tell them apart. I would rather derive a frequency with `Radio.FreqOf(d.Conn.Channel, "")` and map it with `Radio.BandOf`. Then the fallback agrees with whatever `n.Band` means for scanned networks, and the `band == "2.4"` comparison and the `n.Band != "2.4"` check stay consistent.

I still need to confirm what `FreqOf` does with an empty band hint and with channel 0 or an unknown channel. That case should still give "" so no band advice fires. A test should set `d.Net` to null and check channels 0, 6, 14, 36 and 149. Each should give the same band string that scanned networks get for those channels.